The report setup code in these classes casts lookups by name from the report's Groups and Sections collections to Group or Section. Those casts add noise and hide what the indexers return. The aim is cleaner setup code that behaves exactly as it does today.

In the monthly summary setup, fldObjGroup and fldObjFooter come from flxMonthlySummary.Groups["Object Class"] and Sections["Object Class_Footer"], each wrapped in an explicit cast inside extra parentheses. The same pattern appears in the code summary, condensed financial analysis, secondary footer and function summary setups. I assume the Groups and Sections indexers return Group and Section directly, so the casts do nothing. If they returned a base type, removing them would break the build, so I need to confirm the indexer return types before dropping anything. Because the monthly locals use var, their types then come from the indexer. Field lookups such as TextField and SubreportField stay cast, because Fields probably returns a base field type.

The behaviour should not change. A name that is missing still gives whatever the indexer gives, and any failure still reaches the same catch. The stray double semicolon in the code summary setup is harmless and can stay. A build plus one render of each affected report should be enough to check this. No new test is needed beyond confirming that the group footers still show or hide as they did before.